The protected flag on the UI base class that makes a screen stop its voice playback when hidden is misspelled `StopVoicWhenHide`. Every game screen that sets it repeats the typo. It should be spelled correctly everywhere, and voice-stopping on hide must keep working exactly as it does now.

`UIBase<T>` declares `protected bool StopVoicWhenHide = false`, and `OnHide` calls `Singleton<AudioMgr>.Get.StopVoice()` when it is set. Screens such as `UIShadowShapes` turn it on in `InitComponent` and/or `InitData`. It is a plain protected field, not serialized or reflected by name as far as these uses go, so a straight rename is all that is needed. I don't see a reason to keep the old name as an alias property: that would leave the misspelling in the API and invite new code to use it.

The rename has to reach every subclass at once, or those screens stop compiling. `UIShadowShapes` sets the flag twice, and it sits next to `UIHopToIt`, `UIQuackSnacks`, `UIPaintSplat` and others. I still need to search the whole project, including any screens beyond these, for leftover `StopVoicWhenHide` uses. A test should pin down that hiding a screen with the flag set still stops the voice, and that one left at the default does not.